When stock requests go to several pharmacies, a pharmacy that answers can be ignored until a later five-second pass if it comes after one that answered first. Also, picking pharmacies out of list order can leave a status on the wrong pharmacy's row. Every open request should be queried on each pass, and each row should show its own pharmacy's state.

Today the polling loop calls ufi.ConClose() inside the per-request loop, right after the first answered query. The rest of the pass then runs over a closed connection, so their answers usually wait for the next pass. I move the close out of the inner loop so each pass queries all open requests and closes once at the end. The request loop has to survive a silent pharmacy without holding back the others. A test with F0002 silent and F0004 answering yes should show F0004 as "prodotto disponibile".

Row alignment is the second problem. imposta_stato indexes both grid rows and lst_request with the same i. Right now nascondi runs only after the first status writes. It also doesn't reorder lst_dc, so a selection like F0005 then F0002 puts labels on the wrong rows. I invoke nascondi before the status loop, and inside it I sort lst_dc by lst_dati order so row i matches lst_request[i]. A test selecting the third and then the first pharmacy should pin this. The printing counter moving inside the printed-row branch is a separate fix in the other file.